When ActualizaVencimientos is run with the workbook shown (the third argument True), the source file is rightly left untouched. But the user never sees the updated due dates: the codes, the "F" marks, the filled cells and the green credit-note row come out only in the unshown run. The shown run should leave the source file as it is and put the fully updated result in a new workbook in Planillas. That workbook should show exactly what the unshown run writes into the file, so the user can check the result before committing to it.

Today the test calls ActualizaVencimientos with True and checks only that F2 in the second sheet is still empty. It then calls it with False and runs the content checks against the source file. Those checks are the codes in column 11, the "F" in column 6, the solid fill pattern in column 4 and the FromArgb(0, 176, 80) font colour on C4. Nothing pins down what the user gets in the shown case, and that is the gap to close.

I want the same content checks to hold for the shown result and for the written file. So I'm pulling them into a local lambda, Comprueba, that takes a workbook path, and calling it on both. Copying the asserts would let the two cases drift apart. Inside the lambda I open the workbook from a MemoryStream over the file's bytes instead of from the path. The shown copy is probably still held open by whatever displays it, and reading the bytes avoids a sharing conflict. It costs nothing for the source file.

To find the shown workbook, I take the list of workbooks in Planillas before the call and diff it afterwards. Single() insists on exactly one new workbook, which also catches stray or duplicate copies. The production side probably finishes its work only once the program is waiting for the user again. So the test calls Application.RaiseIdle before it reads anything, and that ordering matters. The check that the source file's F2 is still empty stays as it is. The shown copy is deleted after checking so later runs start from a clean folder. The production code still needs a look to confirm where it writes the copy and that the copy matches the Planillas listing the test relies on.

The edge cases are mostly about isolation. The source file must be unchanged after the shown run, and the later unshown run must still produce the same content on its own. With both runs checked by one lambda, any divergence between the preview and the real write shows up as a failure on one side.